The field-to-component mapping table in the BattleDefineStart namespace still has an entry requiring that cItemIconPoolManager.m_PrefabGO carry a cItemIconController component. That requirement should no longer be enforced, so the prefab field is not flagged or processed on the basis of that component.

The table is a dictionary keyed by "Type.field" strings, such as "Pager.PointerPrefab" or "SQ_BattleCtrl.m_BgCanvas". Each key maps to an array of component type names that the referenced object is expected to have. For cItemIconPoolManager.m_PrefabGO it currently lists only cItemIconController. That expectation appears to be stale, so keeping it probably produces wrong checks or wrong handling for that prefab field.

The simplest fix is to drop the whole entry rather than edit its array. An empty array would still leave the key in the table, and whatever consumes it might treat that differently from a missing key. The other entries stay as they are. I still need to check the code that reads this table, to confirm that a field without an entry is simply skipped and does not cause an error. A test should confirm that cItemIconPoolManager.m_PrefabGO is no longer looked up or required to have cItemIconController, and that neighbouring entries such as UserInfoFavoritePageCtrl.m_ContentPrefab still resolve.